Code that uses this enum expects members such as Before, Day, Last, Memory, Music, Noise, Speech, User and Unknown, plus Communication, GeneralPurpose and NotApplicable. None of these exist, so those callers do not build. The enum should offer every expected name while keeping all current members and their values unchanged.

Today the enum ends at Coil3 = 15, after INVALID = 12 and Coil1 and Coil2. Callers ask for names it does not define, such as Outdoor, Restaurant, MemoryATotal and Universal, and no source I have gives their meaning or numbers. For MemoryType, the self-learning and data-logging view models are being pointed at members that already exist (AllMemories, Memory1 to Memory4) instead. That only works where an existing member plainly fits, and here none clearly does. So I am adding the missing names to this enum.

I append them in order from 16 to 32 so every existing value stays the same. Anything that stores or casts these numbers keeps working for current members. The new numbers are placeholders. Code that turns raw device or file integers into this enum could map them wrongly, so those places still need a look. Unknown now sits beside INVALID, and it is unclear how the two differ. Communication, GeneralPurpose and NotApplicable get a comment saying their meaning is unknown. A test should check that 0 to 15 keep their values, that all new names exist, and that no two members share a value.